The menu's options panel gets its size only once, at startup. After that it ignores changes to the window resolution, so it can end up too big or too small for the screen. The panel should resize itself when the screen size changes, and tests should check that it does.

The menu test now checks only the first size of the options panel. After the wait its localScale is a uniform 0.5. Nothing shows whether the panel reacts when the window changes afterwards. I want the interface to notice a change in screen dimensions and re-run its panel sizing. It should log "SetPanelSize called with size: X" so the test harness can see it. Detecting the change each frame looks simpler and more reliable than depending on a resize event that the engine may not raise.

The test should resize to 1920 by 1080 and expect 0.75, then resize to 800 by 600 and expect 0.35, with a short wait after each resize. Testing both sizes proves the size is worked out again each time and is not stuck at one value. The rule that maps a resolution to a size, and whether the harness already supports a "resize" command, still need a look.